The drag and delete-button code in InteractionManager is harder to read than it needs to be. The delete button is cast to RectTransform over and over even where a cast variable already holds it. In the drag handler, a position value is computed and never used. The clamp bound used while dragging on the front wall is named as if it were the full width, although it is half the width minus depth. Please tidy this up without changing any behaviour, so the next person who touches drag clamping or button placement is not misled.

In the code that positions the delete button, both the top-right and top-left branches already cast m_DeleteBtn to RectTransform and keep the result in delRectTransform. Yet the very next statements cast again inline, with (m_DeleteBtn as RectTransform).anchorMax, and later with .anchoredPosition. The result is the same object, so the repetition only adds noise. It also makes a reader wonder whether the two references differ. I'll route every one of those accesses through delRectTransform. That keeps anchorMax, anchorMin and anchoredPosition visibly operating on the same object. If the cast ever failed, both forms would yield null and fail the same way, so behaviour is unchanged.

In the drag handler, after the plane raycast succeeds, objPosInTransMat is built from the negated fourth column of _hitWrtWorld, and nothing in the lines I'm touching reads it. The comment beside it describes an intent that is never carried out. Deleting the variable and its comment is cleaner than keeping a misleading hint. Before doing so I'll grep the rest of the method to confirm it is genuinely unused. GetColumn has no side effects, so dropping the call cannot change anything.

The bigger readability problem is newWidth. It is computed as NewWidth*0.5f minus CurrentDepth, then scaled by MmToMtFactor, and used symmetrically. Dragging past +newWidth plus m_DragThreshToSwitchView returns early. Dragging below -newWidth minus the threshold calls GUIManager's LeftArrowTapped and returns. Otherwise x is clamped to the range -newWidth to newWidth. That is a half-extent from the room centre, not a width. Someone extending this to the side walls could easily pass it where a full width is expected. Renaming it to newHalfWidth describes what it is. I'm deliberately not changing the formula, the threshold comparisons, or the asymmetry where only the left overshoot switches view. Those are behaviour questions outside a cleanup.

Alternatives I considered: pulling the half-width calculation into a helper, or caching delRectTransform as a field. Both touch more structure than needed here. The local variable is already present, and the computation is used in one place. A rename plus using the existing local is the smallest change that fixes the confusion.

Nothing else should need to change, since all of these are locals. For testing, a drag on the front wall should clamp x to exactly the same bounds as before. Overshooting left by more than m_DragThreshToSwitchView should still trigger LeftArrowTapped, and overshooting right should still just return. The delete button should still land in the top-right corner with zero anchoredPosition, or in the top-left corner, in the respective cases.